Several local variables in the search-AI state code have names that say nothing about what they hold, or actively mislead. One example is a list called "reversedReversed" that holds the attack sequence in forward order. Rename them so the code reads clearly for whoever maintains the AI next, without changing any behaviour.

In getBiggestAreaSize, the dictionary returned by getPlayerAreaGroups is held in a variable named "map", and the loop variable over its values is named "entry". Neither says that these are groups of connected areas owned by the player. In getActionSequence, the list is named "reversedReversed". That name describes the list's history, not its contents. The method collects transitionAction values while walking parentState links from this state back toward the root, then reverses the list so the first attack comes first. What it returns is simply the action sequence. I'll rename these to areaGroups, areaGroup and actionSequence, matching the vocabulary the method names and doc comments already use.

This is a pure rename of locals. The count comparison, the loop that stops when parentState is null, and the Reverse call all stay exactly as they are. Because the names are local, no callers need to change. The same sweep covers similar unclear locals and a misspelled private method in other files. Existing behaviour tests should pass untouched. Any test worth keeping here should check that getActionSequence returns actions in root-to-leaf order, and that getBiggestAreaSize returns the largest group's count.